Heroes whose model has no "X-WeaponTrail" child throw a null reference during initialization, so they never finish setting up. Such heroes should simply go without a weapon trail. Separately, the stumble flash effect should reliably end instead of depending on an exact counter match.

Right now the setup code calls FindHierachyTmByNameEquals("X-WeaponTrail") and immediately reads .gameObject on the result. When a model lacks that node, the lookup probably returns null and the dereference throws before the existing null check on _local_weapon_trail_obj can ever matter. I'll hold the transform in a local and take its gameObject only when it is non-null, leaving _local_weapon_trail_obj null otherwise. The code after it already guards on null, so nothing else in setup needs to change. Other uses of _local_weapon_trail and _local_weapon_trail_obj elsewhere in the class still need a look to confirm they tolerate null.

In the stumble routine, the effect re-schedules Delayed_Stumble_Effect through DelayFunCallScale every 0.03 until _stumble_state_count equals STUMBLE_MAX_COUNT. If the counter ever steps past that value, the equality never holds and the callback keeps re-arming forever. Switching to >= makes termination robust. Tests should cover a hero without the trail node initializing cleanly and a stumble started with the count at or above the max clearing _is_stumble_state.